Three problems in class_DV. When a variable is copied from a source info, the new entry gets only the name, and the source's other fields are lost. After the table is cleared, the free list is left stale, so later allocations can fail or reuse slots wrongly. The finalizer also tears down shared state. Copies should be complete, a cleared table should be fully reusable, and finalization should not disturb other instances.

Right now the copy path builds a fresh TV_INFO from the new id and registers src_info.name with hash_tab, but it never copies any other field from src_info. The duplicate therefore comes out mostly empty. I'll call TV_INFO.copy into the new slot, then set vid back to the new id, because the copy probably overwrites vid with the source's id. The comment on that path needs updating too, since it currently says no field other than the name is read. The clear routine sets id_count to 0 but never resets index_id_list, top_ptr, bottom_ptr or free_count. I'll rebuild the chain so each slot links to the next, with -1 at the end, put top_ptr at 0 and bottom_ptr at max_count-1, and set free_count to max_count.

The finalizer calls Dispose, and Dispose touches hash_tab, which every class_DV shares. A finalizer running on one instance could therefore clear names that other live instances still use. I'll leave the finalizer empty and add a comment explaining why: each TV_INFO frees its own memory in its own finalizer. Tests should check three things: a copied variable keeps the source's fields but has its own vid; after clearing, max_count allocations succeed; and collecting one instance leaves name lookups working in another.